The binding library does not build because AXEmojiPopupLayout's members probably use pointer-based JNI argument passing while the type is not compiled in an unsafe context. The binding needs to compile again so the emoji popup layout stays usable from .NET, with its behaviour unchanged.

AXEmojiPopupLayout is declared as a plain public class over FrameLayout that implements IAXPopupInterface. Its members likely build native argument buffers (pointer or stackalloc style) to call into Java, and without an unsafe context the compiler rejects each of them. Utils has the same problem and needs the same treatment. AXEmojiManager takes another route and marks single properties unsafe. I could do that here too, one member at a time. But making the whole class unsafe is one edit, covers every member that exists now, and covers any that gets regenerated later. It does not change the Register attribute, the base type or any public signature, so callers see the same API.

I still need to confirm that the project allows unsafe blocks, since the keyword is useless without that setting. The other build errors, such as the duplicate IPopupListener declaration and the AXEmojiManager statics, are separate fixes. A test should check that the library compiles, and that a popup layout built from .NET still forwards its interface calls to the Java object.